On the login panel, the register, captcha and login-lock event handlers stay subscribed after their response has been handled. Opening the panel again, or sending another request, stacks duplicate handlers, so one server reply fires the same callback several times. Each handler should run once per request.

Right now the panel subscribes to MsgOnRegister.RegisterEvent, MsgOnGetCaptcha.GetCaptchaDelegateEvent and MsgOnLogin.LoginLockEvent, but those handlers never remove themselves. The login cleanup path already unsubscribes LoginSuccess, LoginFail and LoginNotRegist, yet it leaves LoginLock attached. Each later subscription therefore adds another delegate. Running GetCaptchaResult more than once overwrites captcha again and logs again, and the register result closes PanelLoad and calls RegisCancelEvent repeatedly.

I follow the one-shot pattern the login handlers already use: each handler removes itself as soon as it fires. For register, I do the removal inside the Loom.QueueOnMainThread lambda, so it runs on the main thread beside the other UI work. I add LoginLock to the existing group of unsubscriptions in the login cleanup. Removing a delegate that is not attached does nothing, so that part is harmless. I still need to check where these events are subscribed and whether a panel close or timeout can leave a handler attached. A test should send two register or captcha requests in a row and confirm each reply runs its handler exactly once.